When an enemy02 that sends its rotation turns by only a few degrees and then holds that heading, it never sends its facing again. Clients that missed an update, or are slightly off, keep a stale angle indefinitely. The facing should re-sync periodically even when it barely changes.

Today enemy02 points itself at its target every update. When isUnitSendRotation is set, it calls shootSend(false) only if the angle between the last sent z angle (sentAngle) and the current rotation exceeds turnSend, which is 5 degrees. If the enemy drifts by less than that and then stays put, nothing is sent. The client copy keeps whatever it last got, so it can stay up to 5 degrees wrong for good. It also never recovers from a lost or late message.

I'll keep the threshold so large turns still go out right away, and add a timed fallback. A new rotSendTime holds the next forced-send moment. When Time.time passes it, I send regardless of the angle and reset it to Time.time plus rotSendInterval (0.5s). Every send, forced or not, pushes that deadline back, so a turning enemy gets no extra traffic. A test could spawn an enemy, hold the target still, step past the interval, and check that the client's angle matches the server's.